The contact lookup by ID in the data layer holds its query result in a local variable with a typo in its name, "queruResult". The name should be spelled correctly so the method reads cleanly, without changing behavior: an ID with no match still throws.

The method builds a parameterized SELECT against Contact by ContactID. It opens a SQLiteConnection, calls QueryFirstOrDefaultAsync<Contact>, and stores the result in a local named queruResult. It then returns that value or throws InvalidOperationException("Contact not found"). The only problem is the misspelled local. It is a readability issue, not a bug, but it makes the code look careless and is easy to trip over when searching.

The fix is a plain rename to queryResult, covering both the declaration and the null-coalescing return. The variable is local, so nothing outside the method refers to it. The SQL, the parameters, the exception message and the comment about callers handling missing IDs all stay as they are. Related naming cleanups are probably happening alongside this in the Occasion and Sender page code, but they are independent. No new test is needed beyond the existing behavior: a found ID returns the contact and a missing ID throws.